When a bomb or top hit scores, the score popup it asks for does not play as the board's score effect, even though it carries that effect's parameters ("score", "textColor"). The popup should play as the normal score effect so players see the points awarded.

Right now `AnimationType.PopupText` is its own enum member, placed between `BossDamage` and `Flower`. The score popup for a bomb or top hit is requested under that name with "score" and "textColor". These are the score effect's parameters, but the popup probably resolves to no matching effect or pool key in GameElementEffects. The file already handles this kind of case by aliasing message-processor names such as `SingleAmim` and the `blocker_*` names onto existing effects. So I'll make `PopupText` an alias of `ScoreAnimation` in the same way, rather than adding a separate popup effect that duplicates the score one.

Dropping the standalone member shifts `Flower` down by one value. I need to check whether `Flower` falls inside the first seventeen pool and counter keys, and whether anything stores these values numerically. Any switch that has cases for both `PopupText` and `ScoreAnimation` will now fail to compile as a duplicate, so those need a look. Since aliases share a value, `ToString()` on either name may print the other. Tests should pin that `PopupText` equals `ScoreAnimation`, that a bomb or top-hit popup plays the score effect with its score and colour, and that `Flower` still plays.